The content-merge code, which combines the stored content XML with newly submitted fields, is hard to follow because its local names say the opposite of what they hold. The stored fields are called "exclusions". The incoming fields are called "oldContents". The flag that records a match is called "addNew", yet it is true when nothing new should be added. The same kind of misleading naming shows up in a few other places across the project. Readers should be able to understand the merge logic from its names, with no change in behaviour.

Right now the method reads the content XML file into `xt`. If the file is empty it loads an empty `<content/>` document, and otherwise it loads the file. It then selects every `//field` node into `exclusions` and takes the parsed incoming content into `oldContents`. The first set is turned into `oldNodes` and sorted, the second into `newNodes`. Each new field is then matched against the old ones by `ParentNode` and `NodeName`. On a match the old entry gets `UpdateContent`, and if there is no match the new field is appended. The problem is only in the names. `oldContents` actually holds the new data, `exclusions` excludes nothing, and `addNew` is set when an existing node is updated, so `if (addNew == false)` reads backwards.

I'm renaming these to `storedText`, `storedFields`, `newFields` and `updated`. That way the condition reads "if not updated, add". I'm leaving the `oldNodes`/`newNodes` lists alone because they already read correctly. I'm not restructuring the loop either, for example by swapping it for a lookup, because the aim here is clarity with identical behaviour. A rename keeps that easy to review. The unclear names elsewhere get the same treatment: `i_node` and `excl` in the page replace/remove loop, `crc` in session creation, `assumed` and `foldername` in the root-folder check, and the `err`/`strXmlErr` names in message builders that produce success documents.

No logic changes, so existing behaviour should hold. A test should still pin down the merge: an empty store produces just the new fields, a matching parent/name pair updates content instead of duplicating, and an unmatched field is appended.